Inside the pub game code, the plain name `Audio` resolves to the `Peldelix.Audio` namespace instead of the class the games send their sound commands to. Each game then has to work around it. I want `Audio` to bind to that class from every game's namespace, with its behaviour unchanged.

The `Audio` class currently lives in the same file as `PubGameHostLog`. That file is probably the Framework namespace that game files bring in with a using directive. This is the cause. With a file-scoped namespace, C# looks for a name in each enclosing namespace, walking outward, before it consults the compilation unit's usings. So lookup from a game's namespace reaches `Peldelix` first and finds `Peldelix.Audio` there. I could qualify every reference or add an alias in each game, but that puts the burden on every game.

Instead, I'll declare the class in `Peldelix.Titles.Fable2.PubGames`, which the comment says every game's namespace sits below. Lookup then finds it before it reaches `Peldelix`. I'll leave a comment there explaining why it lives outside Framework. The new file still needs a using for Framework to reach `IPubGameHost`. Any reference that named the Framework namespace explicitly still needs a look. The class body moves unchanged.

A test should show that `Audio`, referenced from a game's namespace, binds to this class. Run against `PubGameHostLog`, it should also show that `PlaySound("x")` logs "PlaySound:x" and `PauseLoopingSounds` logs "PauseSound:true" or "PauseSound:false".